The legal-report text extractors hard-code the same length limits in many places: 35 characters for the notary name, 150 for the written-out amount (both the overall length and how far "CENTIMOS" may sit from the start), and 36 for the bank name. These numbers are repeated across several extractor files, so tuning one limit means hunting down every copy and risking missing one, which would leave the extractors behaving inconsistently. I want each limit defined once and shared by all extractors, with extraction results unchanged.

Right now the notary extraction in this file compares against a literal 35 in several spots. It checks whether the comma after "don " is more than 35 characters away before falling back to a full stop. When neither is found and the text is longer than 35, it fixes the end at 35. It trims the captured text when it exceeds 35, and it shortens long names to their first words when p2 - p1 exceeds 35. The capital extraction uses 150 twice with different meanings: "CENTIMOS" must lie less than 150 characters from the amount start, and a capture longer than 150 is reduced to its trailing upper-case words. The bank description uses 36. The other extractor files repeat the same literals in their own variants of these routines.

The problem is duplication, not wrong behaviour. The same three business limits are scattered as bare numbers. Nothing ties the 35 in one extractor to the 35 in another, or the "< 150" distance to the "> 150" length check. I plan to introduce three named values, LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco, and replace every occurrence in every extractor. Where they live needs a look. The extractors all sit in Shared.Utiles.InformesJuridicos, so probably a shared base or common class that each can reach without qualification. I keep the bank limit separate from the notary limit even though 35 and 36 are close, because they describe different fields and should be tunable independently.

One subtle spot is the notary fallback that assigns p2 = 35. That 35 is used as an absolute index into pText, not as a length. Making it the same constant keeps today's behaviour, but it couples an index to a length limit. I keep it that way on purpose, because changing semantics is outside this refactor. I also have to make sure every comparison keeps its exact operator, > or <, so boundary cases such as a name of exactly 35 characters, or "CENTIMOS" exactly 150 characters away, behave as before.

The comments that mention 35, 150 and 36 stay accurate as long as the constants hold those values, so I leave their wording. I also need to sweep the remaining extractor files for stray literals. Missing one would leave exactly the inconsistency this change is meant to remove.

Tests should pin the boundaries of each limit. They should cover a notary name of 35 versus 36 characters, the case with no comma or full stop, an amount where "CENTIMOS" falls just inside or just outside 150 characters, an overlong capture reduced to "CIEN MIL EUROS", and a bank name of 36 versus 37 characters. Each extractor should produce identical output before and after.